The automation wrapper for extrusion features names many of its local variables flag, flag2, flag3, obj and num. Readers of the property getters and setters, including the cut-out check, draft direction, end condition, end target, direction target and topology offset, cannot tell what a boolean or object holds without tracing the code back. The same problem affects sibling wrappers. I want these locals renamed to say what they hold, for example whether a condition is blind or whether a target is a face. Behaviour must stay exactly the same, and the existing comments must stay accurate.

The extrusion wrapper's properties all follow one pattern. They fetch the operation, cast it to a producer interface, store an intermediate result in a local, and branch on it. The cut-out getter sets a bool to true only when the operator's operationCode equals 1. The outward-draft getter returns false when DraftParameter is null. Otherwise it returns false when the draft angle's double value is below 0.0 and true otherwise. The end condition checks interfaces in order and stops at the first match. The end target and direction target getters wrap a face or plane, or an edge or axis, into an object and build a RenvonixTargetProxy from it. The offset getter returns a double that stays 0.0 unless the end condition is offset-from-location. Each of these locals is named flag, flag2, flag3, obj or num, so the reader has to reconstruct its meaning from the line that assigns it.

The fix is a pure rename. Each local gets a name that describes what it holds: isCutout, isOutward, isBlind, isOffsetTopology, isFace, hasDesignMember, hasDirectionMember, hasDirectionTarget, targetWrapper and topologyOffset. I keep the current structure, including the if/else that assigns true or false and the intermediate boolean before each test that has one. I considered collapsing them into direct returns or inline conditions. That would be tidier, but it mixes restructuring into a rename and makes the change harder to verify by eye. A rename-only change can be checked line by line for unchanged semantics.

The draft setter needs the most care. Its local is a constant true that gets compared against value, and flag tells the reader nothing there. I name it outward so that the test value == outward reads as "the caller asked for outward". It still only reverses the sign of the existing angle, and it still does nothing when the angle parameter is null. I must not confuse it with the getter's isOutward, which is a computed result and not a constant. Both targetWrapper locals stay typed as object. They hold either a RenvonixFace or an ObnoFenPlane in one getter, and either a RenvonixEdge or an ObnoFenAxis in the other, so narrowing the type would break one branch.

I also need to keep the quirks the comments describe. The cut-out getter still has no catch, so a null operation still throws. The draft getter still treats 0 degrees as outward. The end target still casts any non-face target to a plane, and the direction target still casts any non-edge target to an axis. The direction getter still returns null when a member exists but the target is absent. The comments mention none of the old names, so they stay accurate without any edits.

The same naming cleanup applies to the sibling wrappers: the revolve axis getter, the fillet and chamfer target and radius loops, the face collectors, and the loft target loops. In those files obj and obj2 become target, item, startRadius, endRadius, faceItem or axisWrapper. The remaining files in the project probably need a similar pass, and I should check that every reference to a renamed local is updated in the same scope so nothing fails to compile.

No new test should be needed for behaviour, because none changes. The existing tests should still pass. If coverage is thin, the things worth pinning down are the cut-out result for operation codes 1 and not 1, the outward result for a negative angle, zero and no draft, the setter leaving the angle alone when the requested direction already matches, the end-condition order, and the offset of 0.0 for non-offset conditions.